The action definitions for the UML 1.x diagrams (note, object, the generalization, association and dependency links, the link-type switches, rename and edit custom properties) still use the old all-caps names for UI resources, use areas and action kinds. Examples are MENU_TEXT, TOOLBAR, CONTEXT_MENU_DIAGRAM and TOOL_ACTION. The actions framework now exposes these values under renamed members, so this code no longer lines up with it. The definitions should move to the current names, and every action should keep its menus, toolbar buttons, images, descriptions, subjects and diagrams exactly as they are today.

This class builds every UML 1.x action with the same pattern. It creates an ActionUIDescriptor for a group and position, then sets text and images through SetUIResourceText and SetUIResourceImage, keyed by ActionUIResource members. Next it wraps the descriptor in an AbstractAction.ActionInitializer, sometimes passing an ActionKind. Last it adds ActionUseArea values, subjects and diagrams. The enum members it uses today are the old all-caps set: MENU_TEXT, BUTTON_TEXT, BUTTON_IMAGE, COLLAPSABLE_BUTTON_IMAGE and DESCRIPTION_TEXT for resources; TOOLBAR, CONTEXT_MENU_DIAGRAM and CONTEXT_MENU_MODEL for use areas; TOOL_ACTION and LINK_CREATION_ACTION for kinds.

The framework side has settled on PascalCase names. A sibling class compares context.UseArea against ActionUseArea.Window and sets ActionUIResource.Text and ActionUIResource.Description, so it also needs to follow the new vocabulary. The work is mostly a mapping exercise. The one real risk is choosing the wrong member for a value, because that would quietly move a button or drop a caption.

My mapping is as follows. MENU_TEXT becomes MenuCaption, BUTTON_TEXT becomes ButtonText and DESCRIPTION_TEXT becomes Description. BUTTON_IMAGE, used for toolbar buttons, becomes SmallImage. COLLAPSABLE_BUTTON_IMAGE, set on the create-new menu descriptors for note and object, becomes MenuImage, since those descriptors drive menus rather than toolbars. For use areas, TOOLBAR becomes InDiagramToolBar, CONTEXT_MENU_DIAGRAM becomes InDiagramContextMenu and CONTEXT_MENU_MODEL becomes InModelViewContextMenu. For kinds, TOOL_ACTION, used for placing note and object nodes, becomes NodeOriented, and LINK_CREATION_ACTION becomes LinkOriented.

I could keep aliases for the old names in the enums so that this file compiles unchanged. That would leave two spellings for the same concept and invite drift. A plain rename across the call sites is clearer.

Nothing else about the actions should move. The group names, positions and resource keys stay as they are: "$edit" at 50/113, "$diagram.basic.create_new" at 1010 and 960, and "$create" at 500/510/520. So do the subjects and diagrams and the constructed action types (BaseCreateLinkAction, SetLinkTypeAction, EditCustomPropertiesAction). The "aggregationByValue" value for composition also stays. SetUIDescriptor on the toolbar use area for note and object must keep pointing at the toolbar descriptor, so the menu keeps the create-new descriptor and the toolbar keeps its own. One comment still mentions the old LINK_CREATION_ACTION wording, and I should refresh it. Other files that use these enums probably need the same rename, and they still need a look.

A test should check that each action ends up with the same set of use areas as before. In particular, the note link must stay toolbar-only, and the link-type actions must appear only in the two context menus. The toolbar descriptors for note and object should still be returned for InDiagramToolBar, and the menu descriptors for the context menus. A further check is that the create-note and create-object menu entries still carry their tb_note16 and tb_object16 icons under MenuImage.